When two imports produce an inconsistency error log in the same second, the second workbook lands on the same file name as the first, so one import's error report is overwritten or lost. Each import needs its own distinct error log file.

Today GenerateErroLog builds the path from LOG_DIRECTORY, a fixed prefix and a timestamp formatted as ddMMyyyy_HHmmss. That timestamp only resolves to the second. When two imports log errors within one second, both get the identical path. This is more likely now that rejected records no longer hold back the batch's new users and tests post larger batches. Adding milliseconds would only narrow the window. The import being handled already has an Id, and putting that in the name separates imports no matter how close together they run. The timestamp stays, so repeated runs of the same import still get separate files.

The name format changes, so anything that finds these files by pattern probably needs a look, and so does any test. A test should run two imports with different Ids inside one second and assert that both files exist and that each name carries its own Id.